In the Excel basic-info import, a row that imports successfully after a failed row still reports the earlier failure's row number and error message. Each row's result should carry its own row id and an empty message when it passes, so the import results can be trusted.

Right now, at the start of each row inside the try, the loop resets only returnId to 0. errorMessage and ErrorRowId are not reset. A passing row therefore reports the message from the previous failure, and the existing comments admit as much. ErrorRowId is never reset either, so a good row keeps the failed row's id. There is also a worse effect: the catch fills ErrorRowId from the running rowid counter only when it is -1. After one failure it is never -1 again, so later non-MessageException failures get a stale row number too.

The fix I want is to set ErrorRowId to curModel.RowId and clear errorMessage next to the returnId reset, and then update both comments to match. One catch: because ErrorRowId now starts as curModel.RowId, the rowid fallback in the catch only fires if curModel.RowId is itself -1. I probably need to check what RowId holds for models parsed from the sheet. Tests should cover a fail-then-pass sequence and check that the passing row's result has its own id, an empty message and returnId 0.